After Wi-Fi setup finishes and the app reconnects over the home network, this test only checks that the "Start service mode" button appears. It never checks that service mode actually opens with the controller's data read. The test should go further: enter service mode with the code and reach the service screen. That proves the reconnected link really works end to end.

Right now the scripted flow ends with tapping settings.png, waiting for "Profile" and taking a screen. The test then asserts that "[Start service mode]" appears after "---- MainPage". That only shows the button is offered while connected. It says nothing about whether the app can talk to the controller over the new network link. A sibling test for the module-based setup is being extended the same way. There the app reads the device's data after the module rejoins, and the flow ends by opening service mode. This test should match that depth.

So I extend the script. I tap "Start service mode", type 1234 into entry 0, tap OK, and wait for "Reset operating time", which only shows once the service screen opens. The MainPage assertion then checks for "[Reset operating time]" instead of the button label. I keep the checks for "Device is connected to network Home", for the internet prompt, and for no "\n! " lines, so that any error during the new steps still fails the test.